Daily challenge tracks disagree on where the End tile goes. Which segment counts as the last one depends on a count that is off by one column. On some days, such as the easy track for 2026-12-23, the final segment lands exactly on the day's tile count. There the freshly generated track and the track rebuilt from a saved run must end identically, with a single End tile as the last tile. Replays should match the original run tile for tile.

Both loops in EndlessController decide the end segment by adding the segment's right-most index to a running position. The first loop keeps idx, and the second computes from rightMost.index directly. Either way, `end` is true once that sum is >= data.numberOfTiles. BuildSegment places a segment one column past rightMost, so after a segment is built, rightMost sits at rightMost.index + rightMostIndex + 1. The current sum leaves out that + 1 and trails the real position by one column. When a segment's true end lands exactly on numberOfTiles, the check comes out false, and the End tile goes somewhere else or is missing. The existing test hid this by comparing only tiles below the count.

The fix adds + 1 in both places, so the arithmetic follows how BuildSegment moves rightMost. I also update the comments, including the worked example: 4 + 10 + 1 = 15 >= 15. I keep the `>=` comparison, since overshooting should still end the track. Adjusting numberOfTiles or BuildSegment itself would change layouts elsewhere, so I don't. The tests should use the 2026-12-23 easy day. They should check that there is exactly one End tile and that it is the final tile. They should also check that the generated run and the saved run now match fully, with no truncation.